The ALGE Timy USB timing settings should show a readable label: the selected program's localized name, with the localized "(Disabled)" prefix when the device is switched off. Today the program name's resource lookup is ambiguous and may not resolve to the Timy USB module's own strings.

The settings' ToString builds its text from Enabled and Program. It prefixes a disabled entry with Communication.AlgeTimyUsb.Localization.Strings.Disabled, then appends Program.ToLocalizedString(Strings.ResourceManager). Inside the evdaro.Communication.Timing.Alge namespace, the bare Strings probably resolves through the using of evdaro.Localization, or becomes ambiguous, rather than pointing at the AlgeTimyUsb resources where keys like TimyUsbPrograms_Alge_TimyPcTimer belong. The relative Communication.… prefix is also fragile, since name lookup can stop at a closer Communication.

I am adding a using alias that pins Strings to evdaro.Communication.AlgeTimyUsb.Localization.Strings. I am also writing the Disabled reference with global::, the same way I fix the other AlgeTimyUsb files, so no enclosing namespace can capture it. I am not renaming anything or moving the resources. A test should check that an enabled setting shows only the program name and a disabled one gets the prefix. It should also check that a program with no resource entry falls back to its member name.